When the measurement type is set programmatically on the GDUSB1000 control through SetzeAnzeigeMessArt, the measurement-type combo box stays hidden if it was hidden before. Instead the unit combo box gets shown, even though it has nothing to do with the value being set. The measurement-type selector should become visible whenever a measurement type is assigned, so users can see what it holds.

SetzeAnzeigeMessArt stores the value through privGDUSB1000Eigenschaften.AnzeigeMessArtSetzen. It then checks whether cbEinheit is not Visible and, if so, makes cbEinheit visible. After that it writes the cast value into cbMessArt.SelectedValue. The visibility check and the assignment target the wrong control. This looks like a copy-paste slip from the unit setter. As a result, cbMessArt can receive a selection while staying hidden, and cbEinheit can pop up unexpectedly.

The fix is to test and set cbMessArt.Visibility, the same control whose SelectedValue is assigned, and to leave cbEinheit alone here. I keep the existing pattern of only writing Visibility when it is not already Visible, so nothing else in the flow changes. I should check that the unit setter still makes cbEinheit visible on its own, because this method probably no longer does that as a side effect. A test should start with cbMessArt hidden, call SetzeAnzeigeMessArt, and assert that cbMessArt is Visible, that cbEinheit's visibility is unchanged, and that SelectedValue matches the cast enum.